The valve control panel code is hard to follow. Its event handlers carry names that match neither the controls nor the events they are wired to, and the valve setup assigns register addresses through explicit int casts. A cast like that could quietly truncate an address. The panel should read clearly and map each input to exactly its register's controller address, with no hidden narrowing.

In the valve Init method, each input (Rising, OpenTime, Falling, NeedleLift, NumberofPulses, Delay, HotTemperature, ActTemperature, Cycles) gets its Addr from the matching VermesValve register, such as U_Rising or D_Cycles, through an explicit (int) cast. The comment says this narrows the valve's address values to the int that Addr takes. If a register address ever fell outside int, the cast would hide it and point the input at the wrong place. If the types already agree, the casts are just noise. I want plain assignments, so the compiler has to accept each conversion on its own. I still need to check that every register's Addr converts implicitly to the input's Addr. Any that doesn't will fail to build, and then I deal with it openly instead of casting it away. I'll trim the comment to match.

The same pass renames the panel's handlers, such as ono_time_ValueChanged and kai_stroke_ValueChanged, to names built from the control and event, like numericOnTime_ValueChanged or radioButtonPurge_MouseClick. The designer wiring has to be updated at the same time. A test should check that each input's Addr equals its register's Addr after Init, and that every control still triggers its handler.